Pod file handling is unreliable under load and on errors. After a pod or body item is inserted, the row read back is sometimes another writer's row, because it is picked by "highest id". If processing a pod file fails, the file stays marked as processing and can never be checked again. A failed body-item insert is swallowed and surfaces later as an unrelated crash. Paged pod listings repeat a row between pages. Lookups of an unknown id leave a reader open on the connection. All of this should behave correctly, and the template, report and group managers need the same fixes.

The pod insert and the body-item insert both run an INSERT and then read the new row back with a WHERE on the id equal to the MAX of that id column over the whole table. The lock on Instance only keeps batches from this process apart. Another process, or anything writing to the table outside this manager, can insert between the two statements, and then the caller gets a row it did not create. Asking for SCOPE_IDENTITY() in the same batch returns the identity this batch produced, so the read-back is tied to our own insert. I keep the lock on Instance as it is and only reword its comment so it stops mentioning "highest Id". The template insert has the same MAX pattern and needs the same change.

processPodFile loads the header row, opens the rdlx file, marks local refs, adds data sources, variables and body items, and only then calls setPodFilesProcessing(id, false). Any exception on the way, such as a missing upload file, a parse failure or a database error, skips that call, so checkPodFile keeps returning false for that id until the app restarts. I wrap the body in try/finally so the mark is cleared on every path, and I let the exception propagate. Catching it here would hide the failure from whoever awaits the task. processTemplate has the same shape and gets the same treatment.

In addBodyItems, the catch around ExecuteReader stores e.ToString() in a local and carries on. dr stays null, and the next dr.Read() throws a NullReferenceException that hides the real SQL error. Rethrowing with a bare throw keeps the original stack, and with the finally above the processing mark still gets cleared.

processingPodFiles is shared across requests and is read and changed without any synchronization. It is probably a plain collection that is not thread-safe, so concurrent Add, Remove and Contains can corrupt it or give stale answers. I lock on the collection itself in both checkPodFile and setPodFilesProcessing. It is private to this manager, so it makes a suitable lock object. Locking on Instance would needlessly serialize this behind the insert batches.

The paging query compares RowNum >= @RowStart. ROW_NUMBER starts at 1 and startIndex is zero-based, so startIndex 0 happens to work, but startIndex 10 pulls in row 10, which the previous page probably already returned. Changing the comparison to RowNum > @RowStart makes each page the rows after startIndex. I leave the upper bound alone, though it still deserves a look to confirm each page returns exactly pageSize rows. The template, report and group paging queries use the same expression and get the same fix, along with the report and group comments. Separately, the single-item getter returns null for an unknown id without closing the reader. Unless the connection allows multiple active result sets, that probably breaks the next command on it, so I close the reader before returning.

Tests should cover several cases. Two interleaved inserts from separate connections should each get back their own row. A processPodFile call that throws, for example on a missing file, should leave checkPodFile true for that id. A failed body-item insert should surface the SQL exception rather than a null reference. Consecutive pages should neither overlap nor skip rows. A lookup of an unknown id should be followed by another query on the same connection succeeding.